The test for planned SMS that are not yet due sends them by passing a time two hours after "now". That reference time is taken separately from the planned time, so the test is loose about exactly when a message becomes due. It should check sending just after the planned moment, so due-time handling is verified precisely.

The test schedules a message to "13800000004" with a planned time of DateTime.Now.AddHours(1). It checks that FormSMSSender.SendPlanned(DateTime.Now) sends nothing. It then calls SendPlanned twice with DateTime.Now.AddHours(2) and expects exactly one send. Each of those calls reads DateTime.Now again instead of reusing the scheduled value. A two-hour offset also leaves a wide margin, so the test would still pass if the due-time comparison were off by up to an hour. It never pins down that a message goes out right after its planned moment.

I will store the planned time in a local variable, pass it to Schedule, and call SendPlanned with plan.AddSeconds(1) both times. Calling it twice with the same time still confirms the message is sent only once. The first check at DateTime.Now stays an hour before the plan. SendPlanned probably compares the planned time with a less-than-or-equal check, but I still need to look at that in the sender code.